CreateAdresses pastes the caller's No_Adresses text straight into the SQL filter, so every caller must hand over an already valid SQL literal. Odd or malformed input ends up as part of the query itself. The lookup should treat the value purely as an address number.

Right now CreateAdresses builds the filter "adresses.no_adresses = " plus whatever string it gets, then calls Read. The doc comment admits the value must already be a valid SQL literal. Nothing enforces that, so a stray quote, a space or extra text changes the statement itself. I want to pass the value as a bound parameter, @p0, and cast it on the server with CAST(@p0 AS int8). That keeps the method signature as a string, so callers don't change, and the column is still compared as a number. The alternative is parsing to a long in C# before concatenating. That would still leave text-built SQL and would add a second place that defines what a valid id is.

A null argument becomes an empty string. The cast will probably fail on that, which is the right behaviour: it should not match silently. I still need to confirm that Read has an overload taking parameter values and that it names them @p0, @p1 and so on. The stale doc comment should go. Tests should pin down three things: a numeric string still loads its row, a value containing quotes or trailing SQL is treated only as a value, and null does not produce a malformed statement.